The window function classes (no window, Hann, Hamming, Kaiser, Tukey) cannot be used yet: calling Window on them does not give a windowed block in winData. I need each one to write the first dataLength samples of data, multiplied by its window, into winData. The no-window case should simply copy the samples. If dataLength is larger than either array, the call should fail with an argument error rather than reading or writing past the end. Analysis and examples depend on these classes, so they need to produce correct output now.

The concrete window classes only have their disposal plumbing: an empty ReleaseUnmanagedResource and a Dispose override marked HandleProcessCorruptedStateExceptions. There is probably no Window override in NoWindow, HanningWindow, HammingWindow, KaiserWindow or TukeyWindow, so the public Window(dataLength, data, winData) entry point does nothing useful for them. The WindowFunctionUtility class exists but is empty. The analyzers and the weighting filters are being filled in alongside this, and callers such as the example that Hann-windows a block of ones need real output here.

I will not write the window formulas by hand. The DSP utility library in ZendaRio.JY.DSP.Utility already has a Windows class that takes a length and returns the coefficient array, through Hann, Hamming, Kaiser and Tukey. I'll call those. Kaiser and Tukey take their default parameters (0.5 beta and 0.5 taper ratio). I'll note that in the doc comments, because these classes have no setter for either parameter. The multiply loop and the argument check are the same for every class, so I'll put them once in WindowFunctionUtility as an internal static Apply. It takes a Func<int, double[]> that produces the window for a given length. Each override becomes a one-line call. NoWindow passes a null window, and Apply treats null as a straight copy. That avoids building an array of ones just to multiply by 1.

For edge cases, Apply first rejects a dataLength that is greater than data.Length or winData.Length. It throws ArgumentOutOfRangeException with the parameter name and value, which matches the style of CheckData on the analyzers. Because of that check, casting dataLength to int for the window call cannot overflow. Apply only writes winData up to dataLength, so any tail past that is left unchanged. With dataLength 0, the loop does nothing, but the window delegate is still called with 0. How the library's window functions handle a zero length still needs a check. Null arrays are not checked separately.

Beyond this file, the weighting filters get a matching treatment through AcousticWeightingUtility, and the analyzers get a shared CheckData. I'll keep the naming and the exception style consistent across all three. An example program exercises the Hann window on a block of ones.

The tests should fix the exact shape of the window, not just check that something changed. A constant 2.0 over 8 samples through HanningWindow should give 0 at index 0, 1 at index 2 and 2 at index 4, and sum to 8. That confirms the periodic Hann form and that the multiplication happens in place of a copy. A second test should show the length check fires in both directions: dataLength larger than data (using TukeyWindow) and larger than winData (using NoWindow). Both should throw ArgumentOutOfRangeException.